The 3D-content save and parse code in ContentManager still uses names carried over from the video code: the parameter of Add3DDetailsToFile is called strVideo, and the local arrays are called savedVideosArray and savedVideoArray, even though they hold Saved3DParser items. This misleads anyone maintaining the 3D path. Rename these so they describe 3D data, with no change in behaviour.

Add3DDetailsToFile takes a string, passes it to Parse3D, appends Saved3DParser entries to the resulting ArrayList, copies the list into an array, serializes it with Saved3DParser.toJSON, and writes it out through Write3DDetailsToFile. Parse3D builds a Saved3DParser array from JSON_HEADER_3D and copies each item into a list. The logic is correct. The problem is that the names say "video": the parameter is strVideo, and the arrays are savedVideosArray in one method and savedVideoArray in the other. These are probably leftovers from the video-saving code this path was modelled on. Anyone reading it could think video data is involved.

I'll rename the parameter to str3D and both arrays to saved3DArray. Using one name in both methods is fine because each variable is a local inside its own method, so nothing clashes. This is a rename only. The method signatures keep the same parameter type, and callers pass arguments by position, so they probably need no change. Still, I should quickly search for any named-argument use of strVideo. The types, the JSON header, the duplicate flag reset, and the debug log all stay as they are. No new test is needed beyond confirming the project compiles and that saving and reloading 3D items still round-trips the same JSON.